The video importer has two problems with metadata. When the start time can't be read, an error is logged but the read still reports success, so the import goes ahead without a start and crashes. On systems that show the frame rate with a decimal comma, such as "25,00", the value comes out wrong. A failed metadata read should be reported as a failure, and a decimal comma in the frame rate should be read as a decimal point.

After waiting on MetadataCompleted, the metadata-reading method checks whether this.Start is null. If it is, it writes "Could not parse metadata!" under ERROR_MSG, but it still falls through to return true. The comment there already admits the result: Run is started and dereferences a null start. The fix is an early return false after logging. I'd rather do that than add a null guard inside Run, because the method already has a boolean result for exactly this. The logged message stays the same. I still need to check that every caller actually looks at the return value before calling Run.

For the frame rate, the shell's display text is stripped down to digits, '.' and ',' and then parsed with the invariant culture. There a comma is a group separator, not a decimal point, so "25,00" probably parses as 2500 instead of failing. Turning each kept comma into a point before Double.Parse fixes the decimal-comma case. One edge case remains: text holding both a comma and a point would become two points and fail to parse. Frame rates shown that way seem unlikely, and the existing conversion-error handler would catch it. The strict hh:mm:ss duration parse is not touched.

The using for Telviren.Import.Video.Data.FileFormat is probably no longer needed now that related code elsewhere changes, so I'll drop it and let the build confirm. In the generic CSV reader, the delimiter text gets Regex.Escape so that it matches literally. Tests should check three things: a missing start makes the method return false, "25,00" and "25.00" both give 25, and "25.00 frames/second" still gives 25.